In the PowerPoint table geometry code, the grid column widths and row heights are turned from EMU into points with the bare literal 12700.0. That unit factor should be a named value, so the conversion reads clearly and stays consistent wherever EMU values are converted, with no change in results.

Right now the table-geometry code reads each grid column's "w" and each row's "h" through Integer, bounded from 1 to MaximumCoordinate. It divides each one by 12700.0 to get points, then checks that neither sum goes over int.MaxValue. The literal is the EMU-per-point factor, but nothing in the line says so. It also sits beside other bare limits in the same block, such as 20_000, and across the codebase magic numbers are being swapped for named values: the stamp library's 200-entry cap and the source-location character cap are getting the same treatment. I'd give the factor the name Emu and use it in both places, rather than leaving the literal and adding a comment. I'm assuming a name like Emu is either already declared in this class or needs to be added as a double constant equal to 12700. That needs a look. If it were an integer, the division would truncate.

The edge cases stay the same as long as the value stays 12700.0 and a double. The bounds on w and h do not change, and neither does the overflow check on the sums. A test should pin a known table: for example, a column of w=12700 gives a width of 1 point, and a row of h=25400 gives 2 points. That confirms the geometry output is identical and that no integer division has crept in.